Studio's licence code labels editions under names that don't match what the subscription codes mean. Trial codes show as Enterprise, Academic as Community, Community as Registered. Each subscription code should report its own edition, consistently everywhere editions are read.

Today this switch maps the trial codes to Edition.Enterprise and Academic to Edition.Community. The UiPathers and cloud codes map to Edition.Cloud. Pro, NotForResale and the Enterprise prefix map to Edition.Business, and the Community prefix maps to Edition.Registered. Free and Undefined already line up. The matching helper in LicenseUtils is moving to Trial, Academic, UiPathers, Enterprise, Community and Undefined. StudioLicense's IsCommunity and IsEnterpriseOrUiPathersEdition are moving to the same names. So this method has to return those values too, or the checks stop matching. I'd rather fix the mapping at its source than translate between two sets of names. Two vocabularies for one idea is what made this confusing.

The order stays as it is: exact codes first, then the Enterprise and Community prefix checks. A code like ENT-UIPATH therefore still lands on UiPathers. Any other use of the old names, such as Business, Cloud, Registered or None, probably needs updating and still needs a look. Tests should cover each exact code and both prefixes. They should check that an unknown code gives Undefined and that IsCommunity holds for a Community-prefixed code. IsEnterpriseOrUiPathersEdition should keep covering the same groups of codes as before.